The player singleton class is being renamed from Player to Gracz, and this file still calls Player.Instance. Once the class is renamed, the unlock-slots purchase no longer compiles. The purchase should work exactly as before, using the renamed singleton.

BuyClick in UnlockSlotsDialog compares Player.Instance.Diamond with diamondPrice. If the player has enough, it adds the slot through AddUnlockedSlots(name), subtracts the price, commits to the cloud with true and destroys the dialog. If not, it shows the no-funds dialog. The singleton is now called Gracz, and other callers are moving over at the same time: MenuBonusDrink, Auth, TopPanelVR, DailyBonus and FortuneWheel all switch to Gracz.Instance. So this file has to follow, or the build breaks.

I only swap the type name and keep the check order, the >= comparison, the deduction and the CommitToCloud(true) call as they are. I considered a temporary Player alias or wrapper, but the other files are moving to Gracz directly, so an alias would leave two names for one object. Auth also renames the bonus date fields. Any remaining uses of bonus1/bonus2/bonus3 and of Player elsewhere still need a search. A test should check that buying with enough diamonds unlocks the slot and deducts exactly diamondPrice, and that buying with too few changes nothing and shows the dialog.